The doc comments on the org settings properties in the persistence data context are full of issue-tracker references. They carry tokens such as PELMERIA-2522, LQR-784, C5-630, DALLARIO-5093 and C2-1043, sometimes in the middle of a sentence. These IDs mean nothing to anyone reading IntelliSense or the generated documentation, and they make the descriptions harder to scan. Each summary should describe only what the setting does. Every ticket reference should go, and the rest of the wording and meaning should stay. The column mappings, types and behaviour must not change at all.

The persistence data context declares one property for each organisation setting, such as EnablePatientPortal, UserSignatureImageEnabled, PPSupportEmail, EnableStudyQuarantine, PACSSortingOrder and CreateDicomInfoDoc. Each has a triple-slash comment above its ColumnAttribute. Many of those comments start with a tracker key, end with one, or have one glued into a sentence. Examples are "investigation sharing.PELMERIA-5168." and "LinkedAccount functionality.DALLARIO-5126.Default value is 2". The keys come from several trackers: PELMERIA-, LQR-, DALLARIO-, C5-, C3- and C2-. These comments are what developers see when they hover over a property, and the keys add nothing there.

The cause is simply that the summaries carry ticket IDs. The fix is to edit the comment text only. The ColumnAttribute arguments (Storage, DbType), the backing fields and the property bodies stay exactly as they are. No mapping or runtime behaviour is affected.

I have to take care not to strip real meaning along with the IDs. "LQR" on its own in EnableForcePasswordChangeNewUsers, EnableReferrerAssignmentNotifications and EnableTranscribedReportNotifications seems to name the product area, not a ticket. I keep it there and remove only "LQR-784", "C5-630" and "C5-631". Likewise, "PELMERIA DB" in the ViewerSeriesOrderByID comment and "PELMERIA's Patient Portal" in PPBookAScanType are product names, so they stay while "(LQR-155)" and "(C2-1043)" go. Where an ID was stuck between sentences, I restore the spacing. The PPLinkedAccountsSupport comment becomes "functionality. Default value is 2…" rather than running the words together. Where an ID sat inside parentheses or quotes, the brackets go with it, and the sentence keeps its closing period. For CreateDicomInfoDoc, the trailing "(C3-581)" is dropped and a full stop ends "DIR2PDF Integration".

I could rephrase some of the weaker descriptions while I'm here. One example is EnableStorageTierManagement, whose text talks about remote MP linking. Another is ReverseOrderOfCumulativeReportText, which only says "Cumulative - report content". I won't. Those rewrites need domain knowledge that I should check separately, and mixing them in would make this cleanup harder to review. EnableQC and SeriesDescriptionRegex share almost the same sentence. I only remove the "PELMERIA-3760 -" prefix from both and leave the duplication alone.

The GRIDDBManager class gets a related tidy-up. Its class summary now reads "The GRID messages in the database, through an IDICOMDBDataContext." Both constructors had the unfinished "Initializes the ." and now say "Initializes the manager." That is comment-only too; the constructor signatures stay the same. Other comments in the project probably still carry tracker keys, and a search for the same prefixes would show how much remains. I'll limit this pass to these two files.

No unit test can see comment text. The meaningful checks are that the project still compiles and that the generated XML documentation has no malformed entries. A grep over this file for patterns like "[A-Z]+\d?-\d+" should find no tracker keys in the summaries. A quick diff of the attribute lines confirms that no Storage or DbType value moved. Since the file looks like a LINQ to SQL mapping, regenerating it from the designer may bring the old comments back. Whether the descriptions also live in the designer or database metadata probably needs a look so the cleanup sticks.